On forms built from these data blocks, header maintenance through the function buttons does not behave reliably. A load requested with no move method (None) does not fetch the data the way a reload does. Moving to the next input box also triggers a redundant second selection. Both should work cleanly so insert, save, undo and update behave predictably.

Two spots in the control need attention. When the caret moves on to the next input box, the code records NextTextBox.TabIndex in _SelectBoxIndex, calls NextTextBox.Focus(), and then calls NextTextBox.Select() as well. That second call probably repeats the focus handling without adding anything, and it may disturb the selection state the block tracks through SelectBoxIndex. I will drop it and rely on Focus() alone. The bookkeeping of _SelectBoxIndex stays as it is.

In the switch over tagDBMoveMethod, only moves like Last and ReLoad call LoadBlock with a LoadBlockEventArgs built from LoadMethod. None is not handled there. I will let None share the ReLoad branch instead of writing a separate branch that makes the same call. LoadMethod still passes through unchanged, so handlers can still tell None apart from ReLoad. Other callers that pass None probably need a check, since they now trigger a load.

Tests should cover these cases: SelectBoxIndex after an insert, a save of an untouched new row returning to Normal with the original count, and Escape restoring the field value.